The account-code checks in the 振替 input grids filter M科目 and usp_KamokuInputSelect rows by comparing 科目性質ID against a bare literal 2. Nobody reading the code can tell which account nature that means, and the same number is repeated in many places. The checks should name the nature they mean. That makes the intent clear and keeps every copy in step, with no change in behaviour.

Today the cell-validation handler accepts a code only when a usp_KamokuInputSelect row in dsKamoku1 (for the main grid) or dsKamoku2 (for the 収支 grid) has a positive 入力ID equal to the code, 科目性質ID == 2, and SegID == _subSegId. It then takes the first matching M科目 row in dsKamoku3, again with 科目性質ID == 2, to fill in the name cell. The slip-building loops elsewhere repeat the same literal in their Any()/First() pairs. I plan to use the existing Common.KamokuSeisituType enum and compare against (byte)Common.KamokuSeisituType.Jituzai. Jituzai should equal 2 so the filters select exactly the same rows, and I still need to confirm that value in the enum. The cast is there because the column is compared as a byte. A local constant in this class would leave the other file with its own bare 2, so the shared enum is the better fit.

This is a pure renaming of the condition. The comments that say "科目性質ID 2" stay true. The First() call still assumes a matching M科目 row exists, and I am leaving that as it is. All the call sites in the companion file get the same treatment, so no bare 2 is left among these filters. A test only needs to pin down that a known Jituzai code is still accepted and named, and that a code of another nature or another SegID is still rejected.